The Windows Phone 8 Visual Studio solution export keeps its own hard-coded list of CPU folders ("ARM" and "X86") plus a small helper that turns "X86" into the solution platform name "x86". The player post-processor already has a list of supported architectures, so the two can drift: a new or renamed architecture would be missed when plugins are placed under Plugins and when the per-platform nativePlugins.txt files are written. The export should take its architectures from the post-processor's list, so one place defines which platforms get plugin folders and nativePlugins.txt files.

Right now the exporter walks every file in the staging area and, for any relative path starting with "ARM" or "X86" plus a directory separator (case-insensitive), rewrites it to Plugins/<platform>/rest. The platform comes from PlatformOf, which maps "X86" to "x86" and leaves others alone. It then writes one Plugins/<platform>/nativePlugins.txt per folder, replacing "$(Platform)" with that name. The folder list and the casing helper exist only to bridge the staging folder names to the solution platform names, and they copy knowledge that PostProcessWP8Player.SupportedArchs already owns.

I'll loop over PostProcessWP8Player.SupportedArchs in both places and use each entry directly as the Plugins subfolder and as the "$(Platform)" replacement. Then PlatformOf is not needed and I can delete it. I keep the match case-insensitive, and that matters. A staging folder named "X86" still matches an arch spelled "x86". The output path takes the arch's spelling, not the staging folder's. The Substring offset uses arch.Length + 1, which stays right because only the case differs. I need to check that SupportedArchs really spells its entries the way the solution platforms expect, probably "ARM" and "x86". If it said "X86", the nativePlugins.txt substitution and the folder names would change quietly.

Nothing else should need to change if SupportedArchs is reachable from this class; I should confirm its visibility. A test should stage files under both "ARM\" and "X86\" and check they end up under Plugins/ARM and Plugins/x86 with their subpaths intact. It should also check that each generated nativePlugins.txt has "$(Platform)" replaced with the matching arch name. Files outside the arch folders should keep their relative path.